The battery helper keeps the voltage from the sticky battery broadcast in a local called `varegaVoltage`, a name that is unclear and says nothing about where the value comes from. It should say plainly that it is the intent's voltage, so readers don't mistake it for the CP reading.

Right now the method registers a null receiver to read the sticky battery intent and pulls the "voltage" extra into `varegaVoltage`. That value does two jobs. It replaces `cpVoltage` when `useCPvalue` is false, and it becomes `mV` when `Globals.Features.PreferUIBatteryPercentage` is set. Beside `cpVoltage`, a reader has to work out what "varega" means before seeing that it is just the intent's voltage. I'll rename it `batteryIntentVoltage`, which matches the `batteryIntent` it comes from and sits clearly apart from the CP value.

The rename is purely local, so behaviour does not change. The -1 default, the level and scale handling, and the `mV` and `percent` selection stay as they are. Both uses have to be updated together. In the same pass I'm clearing other unclear names in this area: `Analyser_Elapsed1` and the `poopView` dialog locals. No new test is needed beyond building the project. Any existing tests on the voltage and percent selection should still pass unchanged.